Calling BoundRegion on a region does not clip it to the requested range. The end is only ever pushed forward in X, so a region that extends past the requested end keeps its full length. Callers expect the region to be clipped to start..end, with interpolated end sections. That clipping needs test coverage.

Today BoundRegion moves the j end only when End.X is less than the requested end. Its doc comment says the method only ever moves an end forward and leaves an end that is already past the value alone. For the far end that is backwards. A region running to x = 10 that is bounded to 6 is left untouched, when it should be cut back to 6 with jEnd resampled there. The fix is to flip that comparison to End.X > end so the end moves only when it lies outside the range. The existing ordering stays as it is: jEnd is sampled with GetSection(end) before End.X changes. The doc comment needs rewording to say that out-of-range ends move onto the range and in-range ends stay put.

I still need to check the start branch's condition against the same rule. The test should cover both ends at once. I'll use a linear region from RectangularSection(10, 4) to (10, 8) over x = 0..10, bounded to 2..6. It should end at x = 2 and 6 with heights 4.8 and 6.4. Those heights also show that both sections are sampled before the coordinates move.